The archive mapping code, and the other join-heavy mapping and business code, casts the ID key to a nullable int in almost every join or group join that links timeframes to periods, yard-duty sessions and days, and classes to timetable entries. These casts clutter long join chains that are already hard to read, and the compiler flags them. I'd like them gone across the code base so the key selectors read plainly. The results must not change: the same start and end period names and days, and the same left-join behaviour when a timeframe has no period or yard-duty session.

In this file, the start period, start day, end period and end day are each built from a chain of group joins. Archive timeframes are left-joined to archive periods on PeriodId, then to archive yard duties on YardDutySessionId, and, for the day lookups, to archive days on the period's DayID through a null-conditional access. Each inner key selector casts the non-null entity ID to int? so that it lines up with the nullable outer key. Each SelectMany with DefaultIfEmpty then turns the group into a left join, so a timeframe with no period or no session still flows through with a null partner.

The casts are what I want to remove. Each join has one nullable side and one non-nullable side. PeriodId and YardDutySessionId are int?, and DayID reached through b? is int? by construction. Given one lambda returning int? and the other returning int, generic type inference should still fix the key type at int?, because int converts implicitly to int? and not the reverse. If that holds, the explicit cast adds nothing: the same TKey, the same default equality comparer and the same hashing as before. I'll confirm by building, since an inference failure here would show up as a compile error, not as a silent change in behaviour.

I considered other ways to quiet this. I could make the outer keys non-nullable with .Value or ?? 0, or give the join an explicit type argument. Both change semantics or add noise. Coalescing to 0 would start matching rows whose ID really is 0, and the comments elsewhere already call out that ID 0 is a special case for the period filter. Dropping the redundant cast is the only option that leaves the key type and the matching rules exactly where they are without adding noise. The same pattern appears in the teacher-absence, yard-duty and period replacement mappings and in the business query over calendar activities. In a few of those, the cast sits on the outer selector (a.ID against b.PeriodId), so I'll treat those the same way for consistency rather than leave a mixed style.

The edge cases are all about nulls. A timeframe whose PeriodId or YardDutySessionId is null must still produce an empty group, and so a null b or c after DefaultIfEmpty, and must never match anything. LINQ to Objects skips null keys when it builds the join lookup. Because the key type stays int?, that behaviour carries over unchanged. In the day lookups, a null b gives a null DayID key, which again must yield no day from that join and fall through to the DayCode path. The name fallback ("period name wins over yard duty name, then an empty string") and the ordering by TimeframeOrderNo are untouched.

Nothing else in this file needs to change. Across the project, I'll search for any remaining (int?) casts inside Join and GroupJoin key selectors so the cleanup is complete. I'll also check that no ID property has changed nullability in a way that would make the inferred key type differ from what the cast used to force.

For tests, I'd pin down the observable outputs of these mappings. The start period name should come from the period when one exists, from the yard duty when only a session exists, and be empty otherwise. The start day should resolve through DayID, then through DayCode, and be null when both miss. The end period and end day should mirror this using the highest order number. The absence and replacement mappings should still return a null session when no timeframe with the order has a session. Running these against the current code first and then after the cleanup should give identical results.